In the training employee list, REAL_AGE always comes out as a whole number of years, so it carries no more detail than AGE. When no organization filter applies, the list also leaves out current employees, those whose record is still open with an end date of 31 December 9999. The list should show fractional ages and include every current record, whatever month the query runs.

REAL_AGE divides the elapsed interval `sysdate - BIRTH_DATE` by 365 before extracting DAY. Dividing an interval and then taking its DAY field drops the fraction, so ROUND(...,2) only ever sees an integer. Extracting the days first and then dividing by 365 keeps the fraction, which is what the two-decimal rounding expects. I keep the expression the same as AGE apart from the precision. This works only if the subtraction yields an interval, which probably means BIRTH_DATE is a timestamp, since AGE already relies on the same EXTRACT. Leap years still add a small drift with the 365 divisor, and AGE has the same drift.

The open-ended filter uses TO_DATE('9999','YYYY'). In Oracle, a format with only the year fills in the first day of the current month, not 31 December. So the equality against the sentinel end date never holds, and the branch without an organization filter returns no rows. I spell out the full date with an explicit DD/MM/YYYY mask instead of comparing on year alone. That keeps it a plain equality on the sentinel. If EFF_END_DATE ever stores a time part, equality would still miss those rows; that is worth checking. A test should confirm that REAL_AGE has non-zero decimals and that rows with the 9999 sentinel come back in any month.